Several test methods in ScreensTests, and in QuestGameTests too, start with a numbering prefix such as J4_, J11_, J14_ or J17_. The prefix says nothing about the behaviour under test and clutters test runner output. The test names should consist only of the descriptive sentence, so they stay readable and consistent with each other.

Right now the [Fact] methods in ScreensTests are named like J4_TutorialHints..., J11_CardsAreGiven... and J17_JournalTabs.... The rest of each name already describes the scenario in full, whether that is tutorial hints and saved chapters, cards being stored and revived, or journal tabs and hiring and dismissing. The J-number adds nothing that a reader needs. Its meaning is unclear from the code, and it probably refers to some outside ordering that the test runner does not respect anyway. I want to drop the prefix and keep the descriptive part exactly as it is, so the methods still say what they check.

This is a pure rename. The test bodies, including the NewGame calls, the Run commands and the assertions, stay untouched. QuestGameTests has the same J14_ and J15_ prefixes, so I am renaming those at the same time for consistency. Before renaming, I still need to check that nothing refers to these methods by name, such as test filters or scripts, and that the new names do not clash with existing methods in the same class. No new test is needed, because the existing tests keep pinning down the same behaviour under cleaner names.